Pattern placeholders such as "%repeat%" and "%visit%" are typed as raw strings throughout EnterPatientData. The same keys are also spelled out by hand wherever patterns are built or read: login, manual patient entry, and study setup. A single misspelling would make a pattern silently fail to substitute. Every place should use one shared definition of each placeholder so the keys cannot drift apart.

In EnterPatientData there are two uses of raw literals. The repeat number is read from the first server patient's Patterns with TryGetValue("%repeat%"); if that fails, origStart stays 0. The patterns dictionary passed to ApplyRegex is built with "%visit%" and "%repeat%". The same "%repeat%" is written into Patterns when the login response "id=count" is parsed. Nothing ties the writer and the reader together, so a typo would only show up as a quietly missing substitution.

I will point both spots at the shared WildCards constants, RepeatNumber and VisitIndicator. The login, patient-entry and study-setup code moves to the same constants for PatientName, PatientId and CaseNumber. The constant values should probably keep today's exact text, because study name patterns and patterns built elsewhere still need to match; that needs a check. A test should pin down that a "%repeat%" value from the login still sets the starting sequence, and that the visit and repeat placeholders still expand in the new name.